The event provider for the attribute window's events finds its connection point by an interface ID written out as a raw 16-byte literal. That literal cannot be checked against the event interface by reading it, and nothing ties the two together, so a mismatch would only show up at run time when no connection point is found. The subscribe paths also copy each Advise cookie through a local variable. The provider should take the ID directly from the event interface it serves. The subscribe code should read plainly, matching the other editor event providers being cleaned up the same way.

Init builds a Guid from a hard-coded byte array and calls FindConnectionPoint on m_ConnectionPointContainer with it. The result goes into a local UCOMIConnectionPoint, which is cast and stored in m_ConnectionPoint, and then the sink helper list is created. The comment above it says the ID must match the interface the COM source fires, or no connection point will be found. Nothing in the code enforces that. The byte table is opaque, and I am not going to reason about what it encodes. The real issue is that the ID lives apart from the type it is meant to describe.

The natural source of truth is IAttributeWindowEvents itself. Taking typeof(IAttributeWindowEvents).GUID gives the ID from the interface's own metadata, so it cannot drift from the sink type. I prefer this to rewriting the literal in the string form of the Guid constructor. That would be easier to read, but it would still be a second copy of the value. The sibling providers for IEditToolEvents, IEditEvents3 and ISelectionEvents get the same treatment, so all of them look the same afterwards.

The local and the cast on the connection point are now redundant, so I pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared as UCOMIConnectionPoint. The old cast suggests it is, but I should confirm it. The same applies to the cookie. In each of the four add accessors (OnPositionChanged, OnDeactivate, OnActivate, OnSelectionChanged), I pass sinkHelper.m_dwCookie directly to Advise. That requires m_dwCookie on IAttributeWindowEvents_SinkHelper to be an int field rather than a property, which I need to check. The ordering stays the same: Advise runs before the delegate is set and before the helper is added to m_aEventSinkHelpers. If Advise throws, the helper is simply dropped, and no cookie-less sink stays in the list, as the comment says.

Some things do not change. The remove side still unadvises with the stored cookie. Init is still only reached from the add paths. Writing the out value straight into the helper's field instead of a local makes no difference, because the helper is not added to the list until after Advise returns.

A test should subscribe to each of the four events against a source that exposes the attribute window event interface. It should check that a connection point is found, that the handlers fire, and that removing each handler unadvises with the same cookie Advise returned. It should also cover removing the last handler and then adding one again, so that Init runs a second time and still finds the connection point.